The fisher's attack test only checks that the slash damages one enemy in front of him. It says nothing about the Stunner fishing rod skin. That skin is meant to send out a shockwave that stuns enemies further along, and no test shows that this happens in a real level. I want the scenario extended: after the normal slash finishes, the player equips the Stunner skin and attacks again. A second fish standing within the shockwave's reach should then end up stunned, and the run should produce no engine exceptions.

The current test builds a level with one SimpleFish at (250, 0, 320). It presses attack, checks that the fish loses life and enters the "Damaged" state, then waits until the slasher stops slashing. The only path it covers is the default rod. The Stunner skin's shockwave, which probably spawns a SlashEffect that travels outward, is never exercised. A regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the level setup and the first slash are the natural lead-in. The Level callback will place a second fish at (300, 0, 320), a little further along the same line. After the first slash ends, I set InventoryManager.Datasource.SelectedFishingRodSkin to FishingRodSkins.Stunner and press Space again. I won't assume the timing of the wave. I'll run the loop until a SlashEffect exists and its SceneCollider touches the reached fish's combat collider, within 30 steps. That proves the wave actually got there, not just that a state changed. Then I wait up to 60 steps for the reached fish's state machine to report "Stunned".

One edge case is that the second fish might be hit by the first slash too. I don't assert anything about its life, only its final state, so that case doesn't matter here. The file needs the Inventory namespace imported. The test name should describe both behaviours, and the existing check that EngineLoop.Exceptions is empty stays at the end so the whole run is covered.